Scaled entities are drawn in the wrong place. The world matrix applies scale after translation, so an entity with a scale other than one ends up at a scaled position rather than at its own position. The stereo draw has the same fault, ignores the position offset and physics-driven worlds, and also leaves the stereo effect on the model's mesh parts, so the next normal draw uses the wrong effect. Entities should be scaled in place in both render paths and should keep their own effects.

In the normal Draw path, when autoLocalWorld is set, localWorld is built as the Y, X and Z rotations, then the translation to position plus positionOffset, then CreateScale(scale). XNA uses row vectors, so the scale is applied last and multiplies the translation too. An entity at (10,0,0) with scale 2 is drawn at (20,0,0). The fix is to put CreateScale first, so the order becomes scale, then rotate, then translate. The stereo draw rebuilds localWorld from scratch with the same bad order. It also uses plain position without positionOffset, and it overwrites localWorld even when autoLocalWorld is off.

For the stereo path I'll build localWorld the same way Draw does. When autoLocalWorld is set, it uses the corrected formula. Otherwise, for a physics entity (tipoFisica other than f_noFisica), it takes triangleMesh.localWorld. That leaves one case I'm not settling here: autoLocalWorld off with no physics. There the stereo path would keep whatever localWorld already holds, probably the value Draw left, though I haven't confirmed that. Stereo also assigns its effect to every part.Effect and never restores them, so the model's own BasicEffects are lost for the next Draw. I'll save each part's effect in an array before the swap and put them back after mesh.Draw().

The depth-of-field pass builds entity worlds with the same wrong order, so it has to change too. Other code that composes rotation, translation and scale for entities probably needs a look. A test should load an obstacle at (10,0,0), set scale 2, and assert that LocalWorld.Translation stays (10,0,0) after both Draw and DrawStereo. It should then call Draw again to check that the original effects work.